The unit menu screens are hard to read and maintain because of magic numbers and sloppy names. In the limit-break list, the background is switched with a bare `1` rather than a named barrack type. The selected-ID arrays are named `unit` and `bullet`, even though they hold unit IDs and billet IDs. The code should say what it means, and behaviour should stay exactly as it is.

In UnitLimitBreakListView, page entry calls `_Background.NextBarrackType(1)`, with a comment saying only the BAN is shown. The confirm step then takes the two selection arrays from `SelectionUnits.Selects()` and `SelectionBillets.Selects()`. It copies them into one array, units first and billets after, and shows an error dialog if that array is empty. The local variables are named `unit` and `bullet`. "bullet" is probably a misspelling of billet, and neither name says that these are ID arrays.

I'm replacing the literal with `MenuBackgroundController.BarrackType.Personal`, which should be the value behind `1`. I still need to confirm that `NextBarrackType` accepts that enum, or an overload for it, so the call resolves the same way. I'm renaming the locals to `unitIDs` and `billetIDs`. The merged `list`, the order of the copies and the empty check all stay as they are. The same clean-up has to happen in the sibling views: the limit-break and enhance confirm views, the evolution, selling and squad list views, the detail view and the fitting room. No test should see any difference. Existing tests should still show the personal background on entry, and the merged array should still put units before billets.